The reply analysis entity in the tendering marketplace stores little more than the identifier of the reply it analyses. Screens and processes that evaluate bids need much more on the same record: which buyer dossier and budget it belongs to, who sent it and whether it came from outside, whether it is a counter proposal, when it arrived and in what order, whether an amendment invalidated it, whether someone has read it, and the assessments made against it. Without these, evaluators cannot filter, order or track replies. The entity should carry this data directly, alongside the related reply and award qualification changes.

Right now the class ends with one string property, ReplyUniqueIdentifier. Like every scalar in this code base, it has a private backing field and a public virtual property whose setter goes through SetValue(ref field, value). Everything the analysis workflow needs beyond that identifier has to be fetched from other entities. That is awkward for an analysis record, which should describe the reply as it stood when it was evaluated.

The need is straightforward: the analysis lacks fields. The sibling entities being extended at the same time show the pattern. The reply entity gains IsCounterProposal, SubmissionType, Notes, RideUniqueIdentifier and EAuctionThatCreatedThis. The award qualification item gains ArrivalOrder and ReplyDeliveryDateTime. The analysis should expose the same concepts under the same names and types so values can be copied across without conversion. I am therefore adding buyer dossier, budget, ride and negotiation reply identifiers, the company code, the creator's user code and the procedure reply name. I am also adding the external proposal, counter proposal and amendment invalidation flags, the originator party id, the arrival order, the reply date and delivery timestamp, the notes, the e-auction origin, the SubmissionTypeEnum from the common library, and a Type typed as ReplyAnalysisTypeEnum.

Related records are referenced by string unique identifiers rather than by lazily loaded navigation properties. The existing ReplyUniqueIdentifier already works that way, and so do the new ReplyAnalysisUniqueIdentifier and LotUniqueIdentifier on the award qualification item. The SIIFIntegration-style id plus lazy getter exists, but it fits a true foreign key. Dossiers, budgets and rides are addressed by identifier across modules, so I will follow the identifier convention. OriginatorPartyId stays a plain nullable long with no loader; a navigation property can come later if it is needed.

The one collection, ReplyAssessment, uses the Children helper with ReplyAssessment.Repository.GetByRelation("ReplyAnalysis", Id), the same shape as AwardNonCompliances on the award qualification item. Its setter assigns the field directly instead of calling SetValue, as those child lists do. The getter probably loads once and caches, and on an entity not yet saved it will query with an unassigned Id, so I need to check how Children behaves there. Nullability is deliberate: almost everything is nullable because existing rows have no value. IsRead is a plain bool because "not read" is the correct default for both old and new rows.

Other parts have to follow. The persistence mapping and schema need columns for every new scalar. ReplyAnalysisTypeEnum must exist in the tendering namespace, and ReplyAssessment needs a relation registered under the name "ReplyAnalysis", or the lazy load will return nothing. Any code that builds an analysis from a reply, probably in the tendering services, should be reviewed so it fills the overlapping fields; otherwise they stay null.

Tests should check that each new property round-trips its value and raises change tracking through SetValue. IsRead should default to false and the nullable ones to null. ReplyAssessment should call GetByRelation with "ReplyAnalysis" and the entity's Id on first access and not again after that. An assigned list should be returned as-is without a repository call. A mapping test should persist and reload an analysis with all fields set, so that no column is missed.